When the booth reserves the share link for a committed native session, one transient failure of the reservation call aborts the session QR. The reservation should retry under the same shared policy used elsewhere, and log each failure so operators can diagnose it.

Right now BoothWindow calls controller.ResultAsync(owner, _remoteCommandLifetime.Token) once and uses the share code it returns as the QR. A single hiccup from that call drops us into the surrounding catch, and the guest gets no QR. I want this call site to go through the shared NativeResultReservation.RunAsync helper, which probably already holds the retry policy, instead of writing a loop here that could drift from the shared one. I pass it a lambda taking the token, a predicate ReferenceEquals(owner, _nativeSession) so it stops retrying once the session has been replaced, and an error callback that writes "Sessie-QR reserveren mislukt" with the exception type name to the runtime log.

The helper can return null when it gives up or the owner goes stale. I turn that into an InvalidOperationException("native_share_unreserved") so it reaches the same catch path as the existing native_share_code_missing case. The later epoch, cancellation and owner checks stay as they are. A test should check three things: a transient failure retries and then succeeds, a replaced owner stops the retries, and a null result throws.